The SmartCollector sources still import old Forms/Panels and WebExtractor namespaces, so they no longer build against the reorganized Valletor.ValmeTro.Core. RssNewsSource also never passes its feed URL to its base class. The project should compile cleanly, and each RSS source should carry its URL.

RssNewsSource pulls in Valletor.ValmeTro.Forms and Valletor.ValmeTro.Panels. What it depends on now probably lives under Valletor.ValmeTro.Core. Its constructor takes strUrl but chains to the parameterless base(), so the base source object never learns its address. Only the derived fields such as rssTitle and rssLink get set. I'll swap the two stale usings for Valletor.ValmeTro.Core and chain with base(strUrl). That assumes the base class has a constructor that takes a string, which I still need to confirm. I could keep base() and assign a URL property afterwards, but passing it through the constructor keeps the base in a valid state from the start.

The other SmartCollector files need the same cleanup, dropping WebExtractor and other unused imports, or the project won't build. A test should check that a new RssNewsSource exposes the given URL through the base class, and that rssTitle and rssLink still start empty.